Many source files across the UI projects carry using directives for namespaces they never use, mostly DevExpress ones like DevExpress.Mvvm.POCO and DevExpress.Xpo in the Goods documents code. They add noise, trigger IDE warnings and imply dependencies that don't exist. The imports should reflect what each file actually needs.

In this Goods document file the using block pulls in DevExpress.Mvvm.POCO and DevExpress.Xpo alongside the DevExpress namespaces the code does rely on, such as DevExpress.Xpf.Core and DevExpress.Xpf.Grid. They look like leftovers from IDE auto-imports. The same pattern repeats across the solution with other unused imports: Map, Printing, Data.Extensions, Editors.Helpers and similar. So I'm treating it as one cleanup pass and not fixing files one at a time. I'll drop only the directives the compiler and IDE report as unused and leave the rest of each file alone.

The risk is extension methods and aliases. Removing a namespace can silently unhook an extension call or an alias such as Label, so the build is the real test. A few sibling Goods files probably need DevExpress.Xpf.Grid or DevExpress.Xpf.Editors imported explicitly, and that still needs checking. A clean build with no new errors, and no behavior change, is what confirms it.